CopyFolder drops empty folders. A source directory with no files of its own, and probably any empty leaf subfolder, never appears under the target. Callers expect the copy to mirror the source's folder structure, including empty directories. The copy should reproduce every folder.

CopyFolder recreates the source under targetPath as targetPath plus di.Name. Today it only creates that str_targetPath directory inside the foreach over di.GetFiles(), just before copying each file. When a folder has no files, the loop body never runs and the directory is never made. A folder like src/sub still turns up, probably because creating a deeper path such as sub/deep makes its parents too. An empty leaf folder like src/empty, or a wholly empty source, is silently lost. The fix is to hoist the existence check and Directory.CreateDirectory out of the loop so it runs once per folder, whatever that folder holds. This also avoids re-checking Directory.Exists for every file. Keeping the Exists guard is harmless; CreateDirectory would tolerate an existing folder anyway.

The delete-then-copy handling of existing destination files stays as it is. I also need to confirm that the recursion into subdirectories still passes the new str_targetPath down, so nested empty folders land in the right place. In the existing CopyFolder test, I add an empty src/empty directory and assert that out/src/empty exists after the copy. The current assertions on overwriting a.txt and on copying sub/deep/b.txt remain, so the test pins both behaviours.